Three problems show up across the purchase document screens. First, goods search fails with a null reference when a product has no barcode or no short code. A product like that should simply not match on the missing field. Second, reverse-auditing a voided document (state 2 back to 0) posts a negative stock movement, even though voiding never booked any stock. Stock should only be reversed when the document had actually been audited. Third, loading the list tab's supplier filter overwrites the entry tab's supplier list and its selection, and adds the "全部" placeholder to it. The entry tab's supplier list and selection should stay untouched.

The goods search filter calls Contains on v_name, v_barcode, v_short_code and v_no in turn, stopping at the first match, for every item in GoodsInfoLists. Goods without a barcode or short code are valid records, so those fields can be null, and the whole search throws. I'll guard only the barcode and short code with a null check inside the predicate, so a missing value just doesn't match. Name and number are treated as required, so I'll leave them unguarded. This pattern repeats in the sibling purchase views, so each one needs the same fix.

The state-change method sets model.i_state = state and then branches. State 1 calls InventoryRecordsList(model, false). State 0 calls it with the reverse flag. The reverse-audit command accepts both audited and voided documents, and it refuses only when the document is already in state 0. So a voided document going back to 0 posts a negative movement for stock that was never booked in, because state 2 posts nothing. The fix is to capture the state before overwriting it and reverse only when it was 1. I must read it before the assignment, because the model is mutated in place. The alternative, blocking reverse audit of voided documents, would change the workflow. The real error is only the stock posting, so I'm keeping the transition and dropping the movement.

In the supplier loading for the list tab, the code replaces SupplierDatas, which belongs to the entry tab. It then sets SelectSupplierItem to the first real supplier and inserts the pk 0 "全部" entry into that same collection. So the entry tab's list gains an "all" option, and its current selection gets reset whenever the preview filter initialises. The list tab should own its collection: build SupplierDatasPreview, insert or add the "全部" entry there, and take SelectSupplierItemPreview from it. I should check that SupplierDatasPreview exists as a bindable property and that the list-tab combo box binds to it rather than to SupplierDatas. If it doesn't, the filter will show an empty dropdown. With this change, SelectSupplierItem is no longer defaulted here, so I also need to check that the entry tab sets its own selection somewhere.

Edge cases: with no suppliers, the preview list holds only "全部", and the preview selection is that entry. For the audit path, a state 1 to 0 transition still reverses stock, 0 to 1 still posts it, and 2 posts nothing. The previousState comparison should be done the same way in every view.

Tests should pin down four things. Searching with goods whose barcode or short code is null returns name and number matches without throwing. Reverse-auditing a voided document writes no stock record. Reverse-auditing an audited one writes the negated quantities. Initialising the list tab leaves SupplierDatas and SelectSupplierItem unchanged while the preview list starts with the pk 0 entry.